The answer-checking helper in Module1 is called `cq`, a name that says nothing about what it does. The same goes for other short or misleading helper names used across the code. Readers of vocable checking should see at a glance that this helper decides whether an answer is correct.

Today `IsVocableAnswerCorrect` compares the answer against the main entry through `Module1.cq`, passing the Configuration. If that does not match, it walks the extensions and, only for those of type 1, calls `Module1.cq` again. Its doc comment also refers to `Module1.cq`. The behaviour is fine; the problem is only the opaque name. I am giving the helper a descriptive name, `IsAnswerCorrect`, rather than wrapping it in a new alias, so there is one name throughout.

This method needs no logic change. The type-1 filter, the argument order (Answer, CorrectAnswer, Configuration) and the `== true` comparisons all stay as they are. Only the two call sites and the comment change, so they agree with the renamed helper. Other callers of `cq` elsewhere in the project still need a look so none are left behind, and the same goes for the sibling renames such as `dl` and `dv`. The build is the main check. Beyond that, a test should pin down that main-entry matches, type-1 extension matches and rejected non-type-1 extensions behave exactly as before.